The gradation drawing code picks a shape and a variant out of a packed gradation value by masking it with the bare decimal numbers 224 and 3145728. Nobody reading those numbers can tell which bits they keep, so checking them against the gradation flag values takes mental conversion. The same mask is repeated in every shape case. I'd like the masks to be written so their bit layout can be read at a glance. Nearby casts that do nothing should go too. Drawing must stay exactly the same for every shape and variant combination.

The dispatch works in two steps. It first ANDs `gradationType` with 224 and casts the result to `GradationType` to choose the shape: horizontal, vertical, the two diagonals, center, or on-the-end circle. Inside each shape case it ANDs again, with 3145728, to choose the variant, such as `FLAG_GRADATION_DIRECTION_NORMAL`. Each handled variant then calls `wpfDraw.DrawGradation2` with a shape mode, which is 1 to 5 for the first five shapes. The comments already say that one mask keeps the shape bits and the other keeps the variant bits, but the decimal literals hide which bits those are.

In hex, 224 is 0xE0, which keeps bits 5 through 7, and 3145728 is 0x300000, which keeps bits 20 and 21. Written that way, the masks can be checked by eye against the enum members, and it is clear that the two fields don't overlap. That matters for the comment claiming any shape can be combined with any variant. So I'm rewriting both literals in hex: the first mask once, the second in each of the six shape cases.

I could instead define named mask constants, or build the masks by OR-ing `GradationType` members. The second mask is repeated six times, so a constant would remove the duplication. But it would add new identifiers for a purely cosmetic cleanup. OR-ing enum members would depend on a mask-style member existing in `GradationType`, and I haven't confirmed one does. Hex literals keep the change minimal, keep each case self-contained, and leave the comments accurate.

The key point is that nothing can change at runtime. 0xE0 and 224 are the same int value, and so are 0x300000 and 3145728. Both hex literals fit in an int, so C# gives them the same type as the decimal forms. The expression `gradationType & mask` therefore has the same type and value, and the cast to `GradationType` sees identical input. The existing quirks stay exactly as they are: every variant in the center case passes the stops through unchanged, and the on-the-end-circle case handles only the normal and inverse variants, so the other variant bits draw nothing there. This change doesn't touch either behaviour.

The same cleanup pass touches neighbouring files. There I'm dropping the `Ad` alias for `JalvoRia.VBReport`; it still needs a check that nothing refers to it. I'm also dropping explicit `(int)` casts on the colour channel reads and `(double)` casts on the `Rectangle` fields passed to `MakeCircleArc`. The channel casts are safe to drop because the conversion to int is implicit. For `MakeCircleArc` I still need to make sure no overload taking ints exists. Otherwise, removing the `(double)` casts would change which overload is chosen instead of reaching the double-coordinate version. If only the Rectangle and double overloads exist, the int arguments widen implicitly to double and the call is unchanged.

A test should pin down that dispatch is unchanged. For each of the six shapes combined with each of the four variant bit patterns, record the sequence of `DrawGradation2` calls: the mode and the position and colour arguments. Compare it before and after. The two masks can also be asserted directly as equal to 224 and 3145728. For the `MakeCircleArc` wrapper, a test should confirm that a given rectangle produces the same points and the same `pcnt` as before.